When the goal counters are reloaded for a level with more goals than the previous one, the counters that were hidden earlier stay hidden or cannot be found. For example, level 1's single goal followed by level 4's four goals fails. Counters hidden for an earlier level should come back and show correctly when a later level has more goals.

Today ReLoad collects CollectorItem children with GetComponentsInChildren and no argument, which returns only active objects. Once a level with few goals has hidden the extra items, the next reload sees fewer elements. Indexing elms[i] up to target.Length can then throw, or pick the wrong items. The hide loop also starts at target.Length, so it can only ever deactivate. Nothing in it reactivates a reused item.

I'll pass true so inactive children are included, which keeps the reuse order stable across reloads. I'll also run the SetActive loop from 0 over every element, so reused items are shown and the extras are hidden in one pass. Activating each reused item inside the first loop would also work, but a single loop covers both cases. The requirement that there be at least target.Length children, hidden ones included, still holds, and I'll say so in the comment. A test should open level 1, then assign level 4's descriptor. It should check that there are four children and that all are active in the hierarchy.